Several list-building methods in the timetracking extenders use throwaway local names such as `c`, `tmp`, `l`, `pracL` and `timeT`. In the business-trip/free-time file, the module instance is called `c`, and the empty fallback list is called `tmp`. That makes these methods harder to read, especially next to filter code that also uses `c` for a row condition elsewhere. Rename the locals to descriptive names across these extenders. Behaviour must stay exactly as it is.

In both list methods of this file, the `TimeTrackingModule` instance fetched from `Context` is stored in a local called `c`. The only use of `c` is in the else branch, which builds an empty `List<WolnePodrozSluzb>` named `tmp` and wraps it in a `View` over `WolnePodrSluzb.WgWFWorkflow`. A single letter for the module tells the reader nothing. In a sibling extender, `c` is a `RowCondition`, so the same name means two unrelated things in code that sits side by side. I want `module` for the instance and `emptyList` for the fallback list, because the second name says why the list exists.

This is only a renaming. It does not change control flow, conditions, the date bound from `pierwszyDzienPoprzedniegoMiesiaca`, or the view key. Extracting a shared helper for the empty-view fallback is tempting, since the pattern repeats across files. It would still be a real refactor with its own risk, so I keep to names. I apply the same names in the private-exit and make-up-time extenders, where `pracL` also becomes `pracownik`. In the intern work-time lambda I use `ttModule`, so the local does not clash with anything in that scope.

The risk is a missed reference, and the compiler catches that, so a clean build is the main check. Existing behaviour tests should pass unchanged. The case worth confirming is the else branch: it should still return an empty view keyed on `WgWFWorkflow` rather than null.